The seeded demo data should include a scheduled email-report job: a weekly inbox reminder that mails each user who has invoices waiting in the inbox. Today the scheduler sends nothing of the kind. When the scheduler runs, each such user should get a personalised mail giving their name and their invoice count. That makes the job-and-report mailing path visible and testable with seeded data.

The existing list-job test builds a job, checks it after a cache clear and removes it. It assumes the job list holds only that job. It calls Single() on s.Jobs.Items() and then asserts the list is empty. Once the seed data carries its own job, the weekly inbox reminder, both assumptions break. So I narrow the lookup to the job whose Id matches the one created, and I replace the emptiness check with a check that this Id is gone. That keeps the test honest about what it owns without caring what else is seeded.

For the new behaviour I want a test that mirrors the Run scheduler button. It calls s.Jobs.ExecuteScheduler(True) and reads the files the mailer writes under the mail folder in Server.DataFolder. It should pin down exactly two mails, one each for Anna and Bo, since they are the seeded users with inbox invoices. It should check that Anna's mail has the templated subject, "Your inbox in Nordlys A/S - Invoices: 3 invoice(s) to approve", and the "Dear Anna Berg" greeting. Bo's mail only needs the right recipient and name. Server.Errors must stay empty, so a swallowed failure in the report SQL or template can't pass quietly. The seed itself still needs the job, its report SQL returning one row per user, and the email template; I need to look at how the seed script and the file-based mail sink are set up.